When a REP clock (iDClass or iDX) is registered or edited, the employer information should be pushed to it right away. Today that push only happens from a different save path or on the periodic 6-hour run. Without it, a newly added or changed REP can sit for hours without its employer data.

Right now the "employer" signal is raised inside another save routine, after the integration task is set and just before it returns. It is guarded by Config.UseREP and a check that Modelo is iDClass or iDX. The device-level SyncAdd and SyncUpdate only register the device with NewSync and mark it for full sync. So it probably depends on which path saves the device whether the time module's employer task runs early. Otherwise it waits for its 6-hour interval.

I want one rule: any REP that is added or updated triggers the employer sync. I'll add a small private helper with the same UseREP and model condition and call it from both SyncAdd and SyncUpdate. I'll remove the old call in the other file so the signal isn't set twice. SyncDelete stays as it is, since a removed clock needs no employer. I'll also update the scheduler comment to say "cadastrar/alterar".

Modelo has to be the saved device's model when the helper runs. That needs a look. A test should check three cases. An iDClass or iDX add or update with UseREP on sets "employer". Other models don't. With UseREP off, nothing is signalled.